A test that launches the game as a separate program can choose only the scene and the port offset. It cannot set that program's saved preferences, such as player number, connection state or host address. So a two-player match, where the second program must start as the guest or host the lobby would leave behind, cannot be tested. Tests should be able to say what preferences the launched program starts with.

Today the Peer constructor starts "dotnet" on the game assembly with "--scene", the scene, "--prefs" pointing at the peer's prefs file, and "--port-offset". Nothing ever writes that prefs file, so the child program starts with whatever is in it, probably nothing. A team test needs the other process to be, say, player 1 connected to 127.0.0.1 at stage 1. Without a way to seed its prefs, it would have to go through the lobby and weapon select by hand.

I'll add a params string[] to the constructor and write those lines to the prefs file before the process starts. Each line uses the file's own format: key, tab, i or s, tab, value. Because it's params, existing two-argument callers still compile, though they now get an empty file written. The parameter shadows the field named prefs, so the file path has to be this.prefs, both in the write and in the argument list. A test should start a Peer with guest prefs and check that it actually joins as the second player.